When the scanner target is a folder standing in for a microSD card rather than a drive letter, the drive information view does not work properly. It either fails on short paths or reads the unit details from the wrong place. It should show the unit and version details of the card folder itself, just as it does for a real removable drive.

Right now `local_base_name` is taken from `SntlFile.GetTargetRootDirName()` by keeping its first three characters. This works for "E:\..." but throws when the path is shorter than three characters. Inside the drive loop, the unit file is then loaded from `name + "\\BCDx36HP"`, which is the drive root plus a fixed folder. For a target root built from a card folder (card + separator + `Model.sdRoot`), the data sits inside that folder, not at the top of the drive. So the root-plus-fixed-folder load probably finds nothing, or a different card's data, and the unit and version groups stay disabled.

I will take the root with `Path.GetPathRoot`, so it still matches `DriveInfo.RootDirectory`. A card folder then resolves to the root of the file system it lives on, and nothing throws on odd lengths. I will also load the info from `local_target_base_name` directly, which is correct both for a drive letter and for a card folder. For a real drive this is probably the same path as before, but `Model.sdRoot` needs a check against "BCDx36HP". A test should open the Info dialog against a temporary card folder and check that the unit groups are enabled with the stub's buyer name.